The game is dropping its dependency on the CodeStage AntiCheat obscured types, so the shared values held in GameManager (round index, max round, character index, remove-ads flag, chance stages) become plain ints and bools. The player controller still reads these through explicit casts meant for the old wrapper types. It should read them directly, so it keeps compiling and behaves as before: correct body spawning, slide snapping and save-point placement.

Today PlayerController casts GameManager.CharacterIndex to int before calling InitBody. In OnPlayerJoinStage it casts GameManager.currentRoundIndex to int before comparing it with StageManager.Instance.stage.Length. Those casts were only there to unwrap the obscured wrappers. Once GameManager exposes plain ints they are redundant noise. They would also stand out against the other managers, which are losing the same casts. I remove them rather than keep them "just in case", because a cast from int to int only hides the real type.

SetPlayerSlideToNormal is a related cleanup. It switches on (int)currentMyRotation and labels each case (int)currentFowardRotation.foward, left, right and back. Since the current case labels are currentFowardRotation members, currentMyRotation is probably already of that enum type. So I switch on the enum directly and use plain enum case labels. The matching stays the same, and the compiler can check the labels against the type. If the value matches none of the four members, there is still no default branch, so endPos stays a zero vector exactly as now.

Nothing in this file depends on the wrapper type beyond these reads. I still need to check for any other place in the project that assigns or casts these GameManager fields through ObscuredInt or ObscuredBool. A test should confirm three things. The spawned body matches the selected character index. Sliding in each of the four directions snaps to the rounded coordinate on the correct axis. When currentRoundIndex equals the stage count, savePointPos takes the current stage's StartPosition with y set to 0.